Two billing paths lose information. When a logical billing file is imported, a job with zero printed pages is billed by its document pages, but only when its printer is known. The same job sent to an unknown printer should be kept apart with its document pages, as the known-printer path already does. Also, re-registering a billing user with no cost centre leaves the user in the cost centre it had before. It should clear that centre, so reports group the user correctly. Both behaviours need tests that pin them down.

The import test already covers a job with "PagesPrinted" set to "0" on a known printer, and it expects that job to be billed by its document pages. It also covers one job sent to the unknown address IP_127.0.0.99. That job lands in BILHETAGEM_LOGICA_SEM_IMPRESSORA with "127.0.0.99 - SERVIDOR" as its printer, and the test asserts it is the single row for the project. No test sends a zero-printed-pages job to an unknown printer. So whatever fallback the importer applies on the known path may well be skipped on the unknown one. I suspect that branch reads the printed pages directly and stores 0. I still need to look inside BilhetagemLogicaBL.importarArquivo to confirm where the page count is taken for each branch.

The cleanest fix is for both branches to work out the page count the same way, ideally from one place. I don't want to patch the unknown-printer insert with its own copy of the rule. If the rule is later changed for one branch, the other would quietly fall out of step, and this gap looks like exactly that kind of drift.

For the test, I add a fifth job for "ana" + tag to the unknown printer, with 2 document pages and PagesPrinted forced to "0". The single-row assertion then becomes a check on the page counts of all the project's unknown-printer rows. Sorted, those should be 2 and 3: 2 from the new job's document pages, 3 from the existing job. Every row should still carry "127.0.0.99 - SERVIDOR". Sorting matters because insertion order is not something I want to depend on. The comparison is against short? values, since BILHETAGEM_LOGICA_PAGINAS_IMPRESSA is nullable. The new job reuses "ana" + tag, so the existing count of two USUARIO_BILHETAGEM rows for the project must still hold. That also confirms the unknown-printer path does not create a duplicate user.

The second problem is in inserirUsuarioBilhetagem. The test already shows that calling it again for an existing login, with a different case and a new cost centre, returns the same USUARIO_BILHETAGEM_ID and moves the user to the Filial Sul centre. The update path probably assigns the centre only when one is passed, so passing null keeps the old value. The fix is to assign the centre unconditionally on update, null included. The question is whether any caller relies on null meaning "leave as is". I need to check the callers, particularly the import, which may register users without knowing their centre. If the import does pass null for that reason, that caller should pass the current centre instead. The semantics of this method should not stay ambiguous.

The test for this calls inserirUsuarioBilhetagem("ana" + tag, …, null) right after the move to Filial Sul. It then reads the row back through a fresh LORNEVIKEntities, so a cached entity cannot hide the result, and asserts CENTRO_CUSTO_CLIENTE_ID is null. The assertions that follow, about cards and obterLoginCartao, must keep passing, because clearing the centre must not touch the rest of the user's data.

Edge cases to keep in mind: a zero-printed-pages job on an unknown printer whose document pages are also zero should probably record zero, not fail. Any cost calculation on the unknown-printer row, if there is one, should use the same page figure. I'll check whether that table stores a cost.